Opening a .daf file rebuilds whatever object types the file names, not just a saved record. A file that holds anything other than a record and its data should be refused with a clear error when it is read. Record files that already exist must still open as before, on .NET and on Mono. That way the open command only ever turns a file into a record.

Today DbRecord writes itself out with a plain BinaryFormatter, and the reader that opens a .daf file (formEncodage2.openBinaryFormat, as the test notes) also uses a plain BinaryFormatter with no binder. The formatter builds every type named in the stream and only then casts the result to DbRecord. So any other object graph is fully built before the cast fails. Checking the type after Deserialize is too late for that reason. Moving to a different file format would break every existing .daf. The fix that fits is a SerializationBinder holding a short allow-list, which the reader attaches before it calls Deserialize.

That list has to cover what a record's graph actually names. DbRecord and DataSet are the obvious ones. DataSet's own serialization also writes the SerializationFormat and SchemaSerializationMode enums, and Mono adds a Version. I match on the full type name plus the simple assembly name, taken through AssemblyName, so that differences in version or public key between runtimes still bind. Anything else throws SerializationException with the refused type name in the message. I also mention the binder in the DbRecord summary. Every place that reads .daf files probably needs the binder, so the other callers still need a look. The test should pin down two things. A saved record must round-trip with the binder and keep its RecordID and xdRsp rows. A file holding something else, such as an ArrayList, must be rejected with SerializationException.